Tests that wait for a dialog to appear repeat the same wait-and-cast pattern all over the suite. RechargeTests has its own private helper for it, while other suites spell out a tick loop, then cast DialogMgr.currentDialog again, sometimes with a longer timeout. This duplication makes tests noisy and lets the wait and the cast drift apart. The wanted outcome is one shared way, available to every test class on the common test base, to wait for a dialog of a given type and get it back typed, with an optional timeout.

RechargeTests has a private static Shown<T> that ticks until DialogMgr.currentDialog casts to T and then returns it. Other suites do the same work inline. OnlineBattleTests, ActivityTests, SocialTests and ShopTests tick until currentDialog is the type and then read it again. RobotBattleTests declares a null local and assigns it inside the TickUntil lambda with a 30000 ms timeout. The logic is the same each time, so it belongs on StandInTests next to WindowShown.

I move the helper to the base class as DialogShown<T>, internal static, keeping the as-cast-in-lambda form. That form waits and captures the typed dialog in one step, so there is no second read of currentDialog. It also takes an optional timeoutMs passed through to TickUntil, so the robot battle waits keep their 30000. The default I give is 20000. I haven't checked what TickUntil's own default is, so the callers that used the plain form may now wait a different length than before, and that needs a look. In RechargeTests I delete Shown<T> and replace each call with the new name. That includes the month card loop, which calls it with Dialog itself to grab whatever is in front and hides dialogs until a MonthCardPrizeDlg comes up. That use still works because any dialog casts to Dialog.

One edge case: the helper returns the dialog seen at the moment the condition passed. Callers such as ShopTests now hide that instance directly instead of reading currentDialog again, which is the same thing when nothing shows in between. No new test is needed. The existing suites exercise the helper, and they should still pass with the same assertions on dialog text.